gtObject is defined in two source files, each declaring the same fields (m_refcnt, m_handle, m_cs) and overlapping methods such as EnterLock and ExitLock, so the project does not build. Each member should exist exactly once, and callers should be able to release an object through Dispose.

Both files declare a non-partial gtObject deriving from gtError, so the compiler sees two types with the same name. The files also overlap: each has m_cs and an EnterLock, and each declares m_refcnt and m_handle. I am making the class partial in both files and picking one home for each member. This file keeps m_refcnt, m_handle, the static constructor, ExitLock and __dtor. The other file keeps m_cs, the constructors and EnterLock, along with its comment about the NullReferenceException. Merging everything into one file would also work, but splitting the members avoids moving the reference-counting code. gtDrawObject and gtError get the same partial treatment elsewhere.

I am also adding Dispose, which forwards to __dtor and so suppresses finalization. Callers probably expect that name. The constructors' failure paths now call __dtor instead of ol(). A build with no duplicate-member errors is the main check. A test should confirm that a new object's refcount is 1 and that its handle increases.